On Mono, pressing Cancel on the Control dialog closes the form before cmdCancel's Click handler runs. OkayToExit is therefore never set, and FormClosing behaves as if the user closed the window unconfirmed. Cancel should close the dialog cleanly on Mono as it does on .NET, without running validators.

Right now cmdCancel carries DialogResult Cancel and CausesValidation False. Its Click handler only sets OkayToExit = True and relies on the DialogResult to close the modal form. On .NET the Click runs first, so the flag is set before Control_FormClosing checks it. Mono closes the modal form as soon as the button's DialogResult is applied, before Click fires. Control_FormClosing then sees OkayToExit still False. I could rework the FormClosing logic to inspect CloseReason or DialogResult, but that gets fiddly and differs per form.

The simpler fix is to clear cmdCancel's DialogResult to None in the constructor after InitializeComponent and have cmdCancel_Click call Close() itself after setting the flag. The button can still be the form's CancelButton, so Escape still routes through Click. CausesValidation False stays as it is, so validators should still be skipped. The doc comment needs updating so it no longer mentions DialogResult Cancel. A test should check that Cancel and Escape close the form without a confirmation prompt or validation on both runtimes.